The five-element radar chart does not work properly. After it is built, the outer and inner pentagon meshes and the extra parts are not actually created. The renderers keep their default materials instead of the intended blue tints. When the horizontal and vertical spans differ, the shape is stretched along the wrong axis. Values for some elements get stuck at one end of their range. Each time the outline is set up, another material is created and never released. I want the chart to build fully, look as designed at any aspect ratio, move each element within its real range, and release what it allocates.

The build entry point finds or creates the parent and the five-star objects, then sets bIsBuilded. The comment says that flag enables every later ratio update. As far as I can tell, this path never calls BuildMaxCharts, BuildNowCharts or BuilDappendage, so the updates run against meshes and pieces that were never set up. The fix is to call all three, in that order, right before the flag is set. A second call still returns early, so the first parent is kept.

In both chart builders, GetFiveStarVetx takes the vertical span first and the horizontal span second. The code passes m_fAreaX first and m_fAreaY second. With both at 2 the output looks correct, which is probably why nobody noticed. With unequal spans the pentagon is transposed. I will swap the arguments in the outer call and in the half-size inner call, and update the comment. m_fAreaBotX stays as the third argument, halved for the inner shape as before.

The material setup has a Unity-specific problem. renderer.materials returns a copy of the array. So after assigning new Material[2], writing renderer.materials[0] = mat only changes a temporary array, and the renderer never gets the tinted material. I could switch to sharedMaterials, but that would still need the same fill-then-assign pattern. It is simpler to fill a local array and assign it once at the end. The outer chart fills only slot 0 and the inner chart fills both slots. I keep that split.

For the line renderer, every call creates a fresh Transparent/Diffuse material through linRender.material. Reading that property also instantiates a copy, so the old materials accumulate. I will build one material lazily into a field, assign it through sharedMaterial so Unity does not clone it, and destroy it in OnDestroy. The null check in OnDestroy covers the case where the line was never set up.

The clamping in the ratio-to-position code compares against vpMin and vpMax per axis. For the wood and water, fire and earth branches, the vertices are negated or mirrored, so the "min" corner can have a larger x or y than the "max" corner. When the bounds are inverted, any value below vpMin is pushed up to vpMin, and that is above vpMax, so it then gets pulled down to vpMax. Any other value is already above vpMax and also ends up at vpMax. The result is that the value always lands on vpMax and the element can't move. Ordering each pair with Mathf.Min and Mathf.Max before comparing fixes this whatever the corner order is. Behaviour is unchanged when the bounds are already ordered. I keep the existing sign flips exactly where they are: before clamping for wood and fire, and between the x and y clamps for earth.

A test should check the following. After a single build call, the max and current meshes exist with five vertices, and a second call leaves the parent unchanged. With m_fAreaY different from m_fAreaX, the top vertex's y follows m_fAreaY. The renderer's first material has the expected color rather than the default. Setting up the line twice reuses the same material instance. A value inside inverted bounds passes through unchanged, and values outside them clamp to the nearer limit.